The "Bloquear" action on the orders screen lets users block a selected order whatever its current status. It should only work on orders that are still open. For any other order, the user should get a clear warning with the order's current status, and nothing should change.

Right now ExecutarBloquear only checks that PedidoSelecionado is not null. It then asks for confirmation and calls _pedidoRepo.AlterarStatus with "bloqueado" and "Bloqueado manualmente", recording the logged-in user. An existing comment even says blocking does not check the current status. The trouble is on the way back: unblocking probably returns the order to "aberto". So if a user blocks an order that is already past "aberto", unblocking would quietly reset it to a status it never had.

I'll add a guard before the confirmation question. It compares PedidoSelecionado.Status with "aberto", shows a warning that includes StatusTexto, and returns. Putting it in the view model keeps the repository call as it is. I'll also rewrite the comment so it explains why going back to "aberto" works. The status string has to match the stored value exactly; whether the data ever carries different casing still needs a check. A test should confirm that a non-"aberto" order never reaches AlterarStatus and that an "aberto" order is still blocked as before.